The wizard code in Brabenia.Domain.Common.Wizard has misleading local names. The StringReader used to deserialize a ParametricManager<T> from XML is called as if it were a writer, and the lowercased logical operator is called "type". Rename them so readers aren't misled.

When deserializing a ParametricManager<T>, the method wraps the incoming xml in a StringReader but names the variable stringWriter. It then hands that variable to the cached XmlSerializer and keeps the raw xml in result.XmlConfig. The name suggests output where there is only input. Further down, the condition-combining loop lowercases c.Logical and stores it in a variable called type. It switches on that value to decide between "or" and the default AND handling. "type" hides the fact that this is the logical operator and could be confused with the condition's own type. I'll rename the variables to stringReader and logical.

This is a naming cleanup only, so behaviour must stay identical. The null-conditional ToLowerInvariant still yields null for a missing operator, and the comment's rule that null or unknown operators mean AND still holds. Each variable is used only locally, so nothing outside the method needs to change. Existing deserialization and condition-evaluation tests should keep passing unchanged; no new test is needed.